When the random skin is selected and a new skin gets unlocked during the run, the freshly unlocked skin should be what the player sees for that run. Today another random pick can replace it. Separately, buying a skin should only be offered while a random unlock actually has skins left to give, not merely while any skin is locked.

Today OnSkinChanged re-rolls randomSelectedSkin through GetRandomSkin every time it runs with a listener attached and the random skin selected. Other code probably assigns the unlocked skin to randomSelectedSkin just before calling OnSkinChanged, and that pick is then thrown away. I want OnSkinChanged to pick only when randomSelectedSkin is null, and the explicit selection path (the one that calls SaveSelectedSkin) to clear it first, so choosing a skin still draws fresh. Once it is cleared, randomSelectedSkin stays null when nobody is listening. That was already the rule, but the null case is new, so GetSelectedSkin and any other readers of the field still need a look to confirm they cope with null. A test should select SKIN_RANDOM, unlock SKIN_JIMMY and assert that GetSelectedSkin returns it.

CanBuySkin checks lockedSkins, but random unlocks draw from giftSkins. Some locked skins are probably earned in other ways, such as score or Facebook, so the button can stay enabled when no gift skin remains. I'm switching the check to giftSkins.Count > 0 and keeping the coin comparison with UNLOCK_SKIN_RANDOM_COST as it is.